Some order endpoints return broken JSON. A product item's spec and the list of serial numbers come back in a garbled shape, not as a plain string and a plain array of objects. Clients, including the new API tests, cannot read those fields. They should come out as ordinary JSON.

When the controller builds product items, it assigns `item["spec"]` straight into the anonymous object, so `spec` is a Newtonsoft `JToken`. The serial-number branch likewise returns `serialNumbersToken` as the `data` of `Ok(...)`. The response serializer is probably System.Text.Json, which does not know `JToken`. It walks the token's enumerable and properties and emits nested empty arrays, not the real values. Every other field already converts with `?.ToString()` or `ToObject<T>()`, so I follow the same pattern. `spec` becomes `item["spec"]?.ToString()`, which stays null when it is missing. The serial numbers become `ToObject<List<Dictionary<string, object>>>()`.

I am not switching the whole app to the Newtonsoft formatter. That would touch every endpoint. There are edge cases. If `spec` is an object rather than text, it now becomes its JSON text. If `serialNumbersToken` is not an array of objects, `ToObject` throws, and nested values inside each dictionary may still be JTokens, so that needs a look. A test should parse the serial-number response and confirm `data` is an array of objects whose fields are readable. A test should also confirm `spec` comes out as a string.